The check-digit calculation in the ordering model spells out nullable arithmetic by hand, copying `num` into temporary locals and rebuilding it with `HasValue` ternaries. This is hard to read and review. It should be rewritten plainly while giving exactly the same results.

The loop keeps a running `int? num`. For each digit it copies `num` into a local `nullable` and adds the weighted digit `num1` only if that copy has a value. Otherwise the result stays null. After the loop, inside `if (num.HasValue)`, it copies again, takes the modulo with a redundant `scale1` local, and then computes `Math.Sign(num.Value) * scale - num.Value`. The lifted operators in C# already behave this way: `num += num1` stays null when `num` is null, and `num %= scale` does the same. So the temporaries and ternaries add nothing.

I'll use the compound operators and assign the final int expression straight to `num`, which converts implicitly. The modulo runs inside the `HasValue` guard, so null-ness can't change there. The non-digit branch and the digit weighting stay as they are. A test should cover known inputs, including a sum that divides evenly by `scale` and input that leaves `num` null, and confirm the outputs are unchanged.